The Event constructor proxy does not compile: it stores the pointers for `name` and `args` into its native argument array without a cast, and C# will not do that conversion implicitly. The same fault affects other proxies. The project needs to build so these native calls work.

Right now the `Event(string, ScriptDictionary)` constructor allocates `__args` as a `void*` array on the stack. It fills that array with the `IntPtr` results of `ManagedStringToIl2Cpp` and `Il2CppObjectBaseToPtr`. C# has no implicit conversion from `IntPtr` to `void*`, so the build stops at these assignments. The `EventExtensions` and `EndException` proxies fill their argument arrays the same way, so they need the same fix.

I'll add an explicit `(void*)` cast at each assignment. That keeps `__args` as a `void**`, which `il2cpp_runtime_invoke` is called with here. I could instead switch the array to `IntPtr*` or call `.ToPointer()`, but a plain cast is the smallest change and reads the same in every proxy.

A null `args` should come back as a zero pointer and cast to a null slot, so the behaviour does not change. Some classes these proxies reference also need native class headers before everything compiles. A test should build the assembly and check that constructing an `Event` passes both arguments through to the native constructor.